When the timer measurement in this sample fails, for example because no Genji device is connected, nothing is shown and the Timer button stays disabled until the app restarts. The user should see why it failed, and the button should become usable again after success or failure.

Today the measurement block shows the clock count and the elapsed milliseconds, and `Timer.Enabled = true` runs only at the end of the try. Both catch blocks are empty, so an `APIException` leaves the button disabled and the user gets no message. `this.api.Release()` already sits after the catch blocks, so it runs either way. I move the re-enable to the same place, just before the release. This code probably runs off the UI thread, so I set `Timer.Enabled` through `this.Invoke` rather than assigning it directly. That is why I don't simply copy the assignment into each catch.

For `APIException`, I name the exception and show a message. A missing device seems to surface as Message "Count" with errorNo 0, so that case gets "Genjiを接続してください" (please connect Genji). Any other case shows the message and errorNo joined by ";". I should check that this Count/0 pair really means "not connected" and nothing else. Related samples are also being changed to release `api` on their early-return paths, which matches releasing here on every path. A test should run with no device attached. It should check that the connect prompt appears and that the button is enabled again afterwards. It should also check that a normal run still reports the count and the elapsed time.